When an icon has no exact file match, the fallback lookup can return a different icon. For a request like "home.png", a file such as "home_filled.png" in the same folder is accepted as a variant. Lookups should never return a separate icon that only happens to share the name as a prefix.

Right now the lookup in MauiIconLibrary tries the exact path first. Without an exact match it globs stem*.png in the top directory of root, sorts by file length descending, and takes the largest. The glob is too broad. An icon named stem_something.png is a different icon in this naming scheme, not a size or density variant, so a missing "home.png" can quietly turn into "home_filled.png" just because that file is larger.

I'll keep the glob and the largest-wins ordering and drop any candidate whose character right after the stem is an underscore. I check that by position in the file name rather than by a second pattern, because Directory.GetFiles wildcards can't express "not underscore". ElementAtOrDefault also covers a name no longer than the stem, where the result is '\0' and the file stays a candidate.

Tests should pin down three things. Stem_x.png must never be returned. A stem-prefixed variant that doesn't use the underscore must still be picked, with the largest winning. If the only candidates are underscore names, the lookup should get nothing here and move on to whatever follows.